Two device-handling faults need fixing. When a second open of an already-open device is refused, the first open can no longer close cleanly, because its ownership is disturbed by the failed attempt. During a firmware update, the progress display stays at a fixed value, polling does not end on completion, and the call reports success even when the device reports failure. The progress window should appear during the update and close on every exit. A refused open should leave the existing owner untouched. The firmware call should return success only when the device actually reaches completion.

In the open path, the code calls Mutex.OpenExisting on the device's name, built from "HMSUSB2" and the device number, to detect an owner that already exists. On success it stores the returned handle in m_aryCamDevice[nDeviceNo].m_pDevMutex and refuses the open. That overwrites the owner's own mutex in the slot, so when the owner later calls CloseDevice, it releases a handle it never acquired and its real mutex is lost. I only need a probe here. Closing the opened handle at once, without storing it, keeps the owner's mutex in the slot. The catch for WaitHandleCannotBeOpenedException, the case where nobody owns the name, keeps its current behaviour.

In the firmware update loop, lStatus is reassigned to 10 right after the -1 check on the GetFirmUpStatus result. The progress display therefore always shows 10, and the while (lStatus < 100) condition can only end through the -1 break. After the loop, lRetVal is unconditionally set to HMS_SUCCESS, which hides a -1 failure. I will drop the forced 10 and pass the real status to SetParsent. I will set success only when lStatus >= 100, so on the -1 path lRetVal keeps whatever the break branch sets. That branch still needs a look to confirm it assigns a failure code.

This routine should also own pFirmUp's lifetime. I will show it after GetDataSize and close it on the SentRomData failure return and just before m_bFirmUpdate is cleared. A test should check these cases: status sequences that reach 100 return success, a -1 returns a non-success code, and the window closes in both. A refused second open should leave the first owner's CloseDevice working.